UI Automation clients get wrong answers from grid-list row elements. When asked for a row's localized control type, they receive the numeric control-type id instead of the readable name. Selecting a row through the SelectionItem pattern marks it selected but leaves previously selected rows selected, so a plain Select does not give a single-row selection. Both should follow UIA expectations so that screen readers and test tools behave correctly.

In the row provider's GetPropertyValue, LocalizedControlTypeProperty and ControlTypeProperty share one branch that returns ControlType.DataItem.Id. The localized property should be a string, though, so clients show a number or trip over it. I'll split that branch: the localized property returns ControlType.DataItem.LocalizedControlType, and ControlTypeProperty keeps returning the Id. The cell and tree-node providers have the same combined branch, so they get the same split to keep behaviour consistent.

Select currently only sets Rows[_rowIndex].IsSelected = true. UIA's Select means "make this the only selected item." AddToSelection is the call that extends a selection. So I'll loop over RowCount and set each row's IsSelected to whether its index equals _rowIndex. The grid root is gaining ISelectionProvider with CanSelectMultiple true, which probably relies on AddToSelection keeping other rows selected. That needs a look, but I'll leave it as is. A test should select row 0, then Select row 1, and check that GetSelection returns only row 1. It should also check that LocalizedControlType comes back as a string.